When a dance movie is played back with the player cast as the dancer of the recording, the replayed scores stay tied to the recorded dancer's user serial. The dancer's actions already follow the player, but the live score on ClassicsDanceWindow's ranking does not, so the player's name shows next to a score that never arrives. The player's own entry should show the score the recording holds for the dancer, the same way the result and name already do. The movie test should also check that the recorded score reaches the player's ranking entry.

Today DanceMovieMgr rewrites a loaded recording so the player becomes its dancer. The players are swapped, and a usersnMap maps each recorded user serial to the new one. Only the actions in baseInfo.playerAction are then remapped through that map. The scores in baseInfo.playerScores keep their old ids. During replay they probably look for a player with serial 2002 who no longer exists, so the ranking entry for "Ned" never gets its score. Name and combo come through because they are taken from the rewritten players and the self dance rate, not from score records keyed by serial.

The fix that fits is a second loop next to the action loop. It walks each entry in playerScores and each score in its scores. It replaces score.id when usersnMap.ContainsKey(score.id) holds. I want the same guard as for actions: a serial missing from the map is left alone and does not throw. The comment above the loop should then say both actions and scores are keyed by serial. I could have resolved serials at replay time in the ranking code instead. But remapping all serial-keyed data in one place, once the recording is loaded, keeps replay unaware of the swap. It also matches what is already done for actions.

Edge cases: a recording with no score records runs the loop zero times. Serials of other dancers who are not in the map stay as they are. One thing still needs a look: are there other serial-keyed lists in the dance recorder's baseInfo that need the same treatment? I am not touching them now.

The test in DanceJobTests, the Job 21 DanceMovie fact, should pin this down. The recording gets a player score through AddPlayerScore at time 1f, a DanceIntIntRecord with id 2002 and value 60, next to the perfect step. That matches the recorded result's score of 60. After replay, besides the existing checks on the name and the combo count of 1, the test asserts that rank.m_DanceScore.text is "60". Without the remap that entry would keep its default, so the check fails. The comment above the test and the one on the recording should mention the score too.